The order-sending routine in CBridgeTrader, ExecuteOrders, is hard to maintain. It calls helpers for position types, number and date formatting, the web request, exception logging, and the error raised for an unknown order type, and those helpers have long unreadable names. Anyone reviewing how an order becomes a BridgeTrader request has to hunt down what each call does. The calls in this routine should have meaningful names. The request it builds must stay byte-for-byte the same: the same parameters, formatting, page, timeout and error code.

ExecuteOrders builds a query string by hand for each kind of order. Open option and spot orders send order_type, symbol, Price, Quantity and the rest, with optional stoploss, idtm_limit, contract_size, admin_override, fees and option fields. Group closes send order_type and then per-order Quantity and Price, or OpenTransactionNumber. A single close sends its type under order_movements. Cancels send OpenTransactionNumber. Anything else raises error -2147211493. The string is then posted, and failures are logged and returned as eRet. All of that logic is fine. What blocks review is that every helper it touches has a name that says nothing, so a call is unreadable without following it.

I am renaming the call sites to names that say what each helper does. The one that maps an order type plus TimeInForce to the numeric type becomes gpt. The numeric formatter becomes FormatParam and the date formatter FormatDate. The error source and message become ErrSource and ErrInvalidOrderType. The poster becomes GetWebPage with the target page ORDER_PAGE, and the exception logger becomes LogException. The other parts of the class and modBridgeTraderHelper are being renamed in step, for example GetConfValue, m_xmlResponses and the ParseLong/ParseDouble family. Every renamed symbol still needs to be defined, or confirmed to exist, under its new name in the partial class or helper module, or this file will not compile. I still need to check each one, gpt in particular, because it is short and I want to be sure it resolves to the same mapping as before and not to something similarly named.

I am not rewriting the routine, for example into a dictionary of parameters or a URL builder. That would touch encoding and parameter order, and the server may depend on both. This change is meant to carry no behaviour change, so it stays a one-for-one substitution. I also leave btlGetPost.btlPost as written. VB is case-insensitive, so it already resolves to btlPOST, and the enum's new btlUsePostMethod alias has the same value, so switching would change nothing.

Edge cases to keep exactly as they are: a ContingentStop or ContingentLimit whose TimeInForce is None adds no parameters. contract_size is sent only when ContractSizeOverride is zero or more. fees is sent only when CommissionOverride IsNot Nothing. On group and single closes, admin_override is sent trimmed, and only when it is not null or whitespace. The option fields after strike appear only when HedgeType is not None, and option_ref_no is fixed at "000000". The stop type is always computed with BridgeTraderOrderType.Stop and the limit type with BridgeTraderOrderType.Limit, each paired with its own TimeInForce, and that pairing must survive the rename.

The Catch block keeps its order: it logs "Failed to place bridge trader order." and then calls the renamed exception logger with "ExecuteOrders" at LogLevel.Debug, so log output should not change. The debug log lines before and after the request are unchanged text.

A test should capture the request string for a representative set of orders and compare it against the current output. That set covers an open option with stop, limit, contract size, fees and a hedge. It also covers a spot order with no contingents, a group close mixing a close and a cancel, a single close with and without quantity, and a cancel. A further case passes an unsupported IOrder type and asserts error number -2147211493. Stubbing the web call lets the test check that the site URL, page, POST method and timeout are passed through unchanged.